Loading raster grids through the BIL support code is unreliable. ASCII grids written by GDAL, whose rows begin with a space, come in with misplaced values or fail the cell-count check. A BIL image without a .stx statistics file makes the loader throw instead of carrying on. And BIL/BIP/BSQ pixel files still cannot be loaded as a surface of real cell values (8, 16 or 32 bit, either byte order) with a correct georeference. Those files should load as value rasters that the map can query and colour, the same way other grids already do.

The ASCII grid reader skips the header characters with sr1.Read and then splits the rest of the stream on a single space with Split(CChar(" ")). That only works for files where every value is followed by exactly one space and nothing else. GDAL writes each row with a leading space and ends rows with line breaks, so the split gives empty strings wherever a space follows a break, and the break characters stay glued to the neighbouring tokens. The empty entries push AData.Length past TCCnt * TRCnt, so the size check in front can pass while the values land in the wrong cells, and the glued tokens are not clean numbers. I will split on space, carriage return and line feed together and drop empty entries. That makes the token count equal the cell count for both the old single-space layout and the GDAL layout. I prefer this to trimming each line, because the reader already treats the body as one string after ReadToEnd.

The statistics reader sets StatsPres from StatsFI.Exists but then opens the .stx with FileMode.Open regardless, so a missing statistics file turns into an exception instead of a plain "no statistics". I will return False as soon as StatsPres is false. Callers probably already treat False as "compute or skip the stats", but I still need to check that every caller handles it.

The larger need is a routine that turns the pixel file into a GK_RasterLayer of Single values, driven by the header fields that ReadHDRFIle fills in: BitsPerPixel, BandCount, Layout, BandRowBytes, ByteOrder, ByteNullVal and PalFile. I will read the whole file with File.ReadAllBytes and compute a byte offset per cell for the first band only. For BIP the pixels are interleaved, so the offset is the pixel index times BandCount times the pixel size. For BSQ the first band comes first, so it is just the pixel index times the pixel size. For BIL, the default, it is the row times the band row size times BandCount plus the column offset. When BandRowBytes is zero I fall back to Cols * BytesPerPix. I default Layout to BIL and clamp BandCount to at least 1, so headers that leave those fields out still work.

Each cell's bytes go into a small buffer that is reversed when BYTEORDER starts with "M", and then decoded: 8 bit as Byte, 16 bit with BitConverter.ToInt16, anything else as Single. An 8-bit cell equal to ByteNullVal becomes the null value 1.70141E+38, and null cells are left out of the min/max so the bitmap stretch is not swamped. ULXMAP and ULYMAP name the centre of the upper-left cell, so I move the corner half a cell left and up and then derive the lower-right corner from the resolution and size. After that I build the 8-bit bitmap, call CalcImageValueArray, load the palette if there is one, and mark the layer as ESRIBIL with CanGetValue so that values can be queried.

I could have reused the ASCII path's structure more closely, but the binary layouts need explicit offsets, so a separate function is clearer. I also still need to look at where the public BIL load entry point should call the new routine. It probably should call it after ReadHDRFIle and before or around the statistics read.

Tests should cover several cases. An ASCII grid with leading spaces and CRLF line ends should give exact cell values and positions. BIL, BIP and BSQ files with two or more bands should each return band 1. Int16 and float files in both byte orders should decode to the same values. An 8-bit file should map its NODATA cells to the null value and leave them out of the min/max. The raster corners should sit half a cell outside ULXMAP/ULYMAP. A BIL file without a .stx should load without throwing.